The store record for location entities still types its lookup, validation and code-generation functions against the old nested key types, LocationId.LocationIdKey and ClientId.ClientIdKey. The identifier modules now expose their key type under the shared name T, and the user, route and scout-task stores are moving to it as well. Until this record follows, it no longer lines up with the identifier types the rest of the domain uses, and callers have to mix two spellings for the same key. Align every key type in the location store with the new naming. Leave its shape and behaviour exactly as they are.

The location store is a record-like class. It has internal backing fields, each marked DebuggerBrowsable Never. Each field has a public read-only property tagged with a CompilationMapping Field index. A single constructor takes all ten functions in field order 0 to 9. Several of these functions take identifier keys: getLocation, getByParentId, getByClient, getByClientAndParent, getSyncableLocationsForClient, getByIds, validateLocationCode and generateLocationCode. Today every one of them spells the key as LocationId.LocationIdKey or ClientId.ClientIdKey.

The reason for the change is that the identifier modules are being unified so each exposes its key as T. The sibling stores are getting the same treatment. The user store moves to UserId.T, ClientId.T and LocationId.T. The route store moves to RouteId.T. The scout-task store moves to ScoutTaskId.T and SurveyId.T. Once the old nested names stop being the canonical spelling, this file's signatures have to follow. Otherwise the store either stops compiling or forces awkward conversions at the call sites.

I'm doing a plain type rename rather than adding conversion shims or keeping aliases for the old names. The record is just a bundle of function slots. Nothing here inspects the keys, so a one-to-one substitution keeps the semantics identical.

The same substitution has to be made consistently in three places: the fields, the properties and the constructor parameters. A mismatch between a field and its property, or between a parameter and the field it is assigned to, would not compile.

The nested generic positions need care. In getByClientAndParent, ClientId.T comes first and the optional parent key becomes FSharpOption<LocationId.T>, returning a tuple of an optional item and a list. In getByIds the key sits inside FSharpFunc<FSharpList<LocationId.T>, …>. In generateLocationCode the key is the second curried argument after the string. validateLocationCode stays synchronous, returning Result directly, with LocationId.T first.

The members that take no key stay as they are: addReplace and getByLocationCode, and the return and result types such as LocationItem, SyncableEntityType, DomainMessage and LocationEntityCode. The CompilationMapping indices and the constructor argument order don't move. That matters because the documented order 0 to 9 is what F# reflection relies on.

Beyond this file, anything that builds a LocationEntitiesStore or reads its properties will probably need its type annotations updated. That includes storage implementations, test doubles and composition code. I still need to search for remaining references to LocationIdKey and ClientIdKey across the solution. Other stores not yet converted likely need the same pass.

I also want to confirm that the T types carry the same representation as the old key types. If they are only renamed, equality and hashing of keys inside the stored functions shouldn't change. That is worth a look in the identifier modules rather than assuming it.

For tests, compilation does most of the work. A small test should still construct the store with stub functions typed against LocationId.T and ClientId.T. It should then check that each property returns the exact function instance passed in the matching constructor position. It should also invoke the curried getByClientAndParent with both None and Some parent keys, and validateLocationCode with a location key and code. That confirms the currying order and the synchronous Result path survive the rename.